The float config component's approximate equality check almost never takes its absolute-difference or near-zero paths, so zero, tiny or identical values (including infinities) can compare wrong. Parsing also bypasses the component's own parse rules. Both should behave correctly and consistently.

The nearly-equal routine scales its thresholds by Single.MinValue. That is the most negative finite float, not the smallest positive one, so every product like epsilon * Single.MinValue is a large negative number. Neither diff nor absA nor absB can ever be below it, and neither can absA + absB. Both early-exit branches are dead, and every comparison falls through to the relative else branch. That branch probably misbehaves when a or b is zero or tiny. Identical infinities make diff NaN, so they need an explicit a == b short-circuit. I am switching the scale to Single.Epsilon, the smallest positive subnormal, so the absolute-difference path can actually trigger near zero.

Separately, ParseValue calls float.TryParse directly. I want it to use the TryParseValue helper so that parsing honours whatever rules that helper applies, probably culture or format handling. I still need to confirm its exact semantics. Tests should pin down that equal infinities and both-zero compare equal, that opposite-sign tiny values behave sensibly, and that ParseValue accepts what TryParseValue accepts.